The grid-rendering code keeps wrapping each row access in a cast to TableRow before touching Cells, Style or Attributes, as in ((TableRow) dg.Items[i]).Cells[ii+1]. The items a DataGrid returns already expose those members, so the casts do nothing except make the row-styling, cell-formatting, tooltip and detail-click code harder to read and to keep consistent. The same redundant casts sit in sibling pages and controls. I want them gone throughout this loop, with rendered output unchanged: the same bold and color styles, cell text, fulltext highlighting, onclick and onmouseover handlers, and cursor.

In this loop every write to a grid row goes through ((TableRow) dg.Items[i]). It sets font-weight bold on cells 1 to fa.Count when the color code asks for it. It sets the color style when a color applies. It fills each cell's Text from Parser2.FormatValue and, if qb.FulltextWords is set, passes that text through SearchAnalyzer.FulltextResult. When dgc.ShowDetails is on, it wires the row's onclick to set hfDetail and click btDetail, and sets the cursor. When dgc.ShowToolTip is on, it adds the cell-0 onmouseover and the row tooltip. Cells, Style and Attributes are all reached through the cast, but dg.Items[i] should already be a DataGridItem, which derives from TableRow, so the cast is an upcast that changes nothing.

I am removing the casts and leaving every argument, index and condition as it is: ii+1 and Cells[0] stay, and so do i2+i into dv and the string built for onclick. I am not adding a local variable for the row. That would read better, but it would also make this edit bigger than a cast cleanup and set it apart from the matching edits in the other files. Those files get the same treatment: the grid code that shows bold and color text, the restore link, the tooltip and the BackColor highlighting; the padding-left on Table1.Rows[1].Cells[2] that drops its HtmlControl cast; and btUpload.Attributes losing its WebControl cast. One thing I still need to confirm is that dg really is a DataGrid, so its Items indexer returns DataGridItem and not some weaker type. If it does not, the uncast members won't resolve and the build will fail.

The main risk is overload or member resolution changing meaning, and I don't expect it to. Cells, Style and Attributes are inherited and not new, so going through the derived type binds to the same members. The fulltext line reads and writes the same cell, which keeps the behavior of reading the formatted text and then replacing it.

The compiler is the main check. Past that, a rendering test on a small grid should pin down the result: bold and color styles on cells 1 to fa.Count with cell 0 left alone, cell text matching FormatValue output (highlighted when fulltext words exist), and row onclick and cursor present only when ShowDetails is on. It should also check onmouseover on cell 0 and on the row only when ShowToolTip is on, with the row handler set only when the details text is not empty.